The eighth tutorial helper seeds the garden with local variables whose names don't match the plots they hold. The one holding sector1.plot1 is named plain `plot`, and the one holding sector1.plot4 is named `plot3`. A reader easily assumes plot3 is being filled, when that plot is the one left empty. The setup and the basket lines should name each variable after the plot it actually refers to, so the tutorial setup reads correctly. Behaviour must not change.

Today the setup creates a fresh Garden and Basket and takes three plots from sector1. It assigns plot1 to `plot`, plot2 to `plot2`, and plot4 to `plot3`. Each plot gets a flower: Pink Daisy, Blue BellFlower and Yellow CallaLily. A loop over indices 0 to 5 sets every slot's flower and its state to Bud. Then six of each flower go into basket slots 0, 1 and 2. The bug is purely in naming. The `plot3` name points at plot4, which invites someone to "fix" the wrong plot, or to think plot3 is occupied.

I'm renaming `plot` to `plot1` and `plot3` to `plot4` at every use: the flower assignments, both loops, and the SetFlowerToSlot calls. I considered the other option, changing the field access to sector1.plot3 so that it matches the old name. I'm rejecting it because it alters what the tutorial sets up. In the tenth helper the same block carries a comment saying plot4 is used so that plot3 stays empty for the plant-flower step, so plot4 is probably intentional here too. `plot2` already matches and stays as it is.

The tenth helper has the identical block and gets the same renames, so the two stay consistent. There are no edge cases beyond missing a reference, since C# will not compile if any old name remains. Nothing behavioural needs a new test. Any existing check of this tutorial state should still find buds in plots 1, 2 and 4, with six of each flower in basket slots 0 to 2.